Two format states whose column format states compare equal can return different hash codes, because the hash depends on which list instance they hold rather than on its contents. Equal states need equal hash codes so they behave correctly as dictionary keys and set members.

Right now GetHashCode mixes in ColumnFormatStates.GetHashCode(). For a list type that is probably identity-based, so two states built separately with equivalent columns probably hash differently. If Equals compares the column states by content, and I still need to check that it does, this breaks the Equals/GetHashCode contract and hashed lookups miss. The fix is to hash something derived from the contents. Combining every element's hash is one option, but it only works if each column state's own hash is content-based, and that needs a look too. The column count is cheap and always matches any equality that compares contents, even though it spreads values less well.

The null branch stays and still yields 0, which is the same value an empty list now gives. The comment needs updating so that its example describes having no columns: 659 + (434281 ^ 0) = 434940. The overflow behaviour of the later hash * 659 step stays as it is. A test should check that two instances holding separately built but equal column lists return the same hash, and that a state with no columns gives 434940 before any later mixing.